The forum board tests do not reflect how the admin pages actually behave. The rename test posts the edit form with the wrong submit button, so the rename probably never takes effect. It also reads the board back from the plain task list as an anonymous visitor, and it expects the localized title fields under an upper-case culture suffix. Board creation blows up with a parse error when the admin page does not redirect to a forum. Please make the rename test reliable. Please also cover the rule that a second board with a name already in use is refused.

Right now AddBoard posts AddCommunity.aspx and pulls ForumID straight out of LastUrl with int.Parse on the regex group. When creation fails, the admin page stays put and there is no ForumID in the URL. The group is then empty and int.Parse throws, so a refused creation shows up as a crash instead of a result I can assert on. I want AddBoard to return 0 when the match fails. Callers then check `> 0` for success, and the duplicate-name case becomes a plain Assert.Equal(0, ...). I could catch the exception or return a nullable, but 0 is never a real forum id and it keeps the call sites simple.

The rename test has its own problems. The modify form is posted with submitSaveAndReturn, but ModifyCommunity.aspx probably expects submitModifyAndReturn, so the title never changes. The title field names also append the culture constant C, and it is "zh-CN". The form most likely uses the lower-case "zh-cn" suffix, so the localized title would be ignored too. I'll change C to lower case. Every test that builds field names from C picks that up, which is fine because they all should use the form's real naming. After the rename, the test checks an anonymous TaskList view. I'd rather read through the admin browser using the menu URL with ActivePageMenuName set to the forum's name plus "TaskList". That is where the board title shows, and it avoids depending on public caching. The earlier `forum > 0` assert can go, because the Contains check on the board title already fails if the board is missing.

The new test, F1_Boards_NameInUseIsRefused, builds a unique name and asserts that the first AddBoard succeeds. It then asserts that a second AddBoard with the same name returns 0. That pins down the uniqueness rule without depending on any error text.